During boot, resetting all links walks the live adapter and link collections lazily, after the lock on the root has been released. Concurrent changes to adapters or links can then break or skew the reset. The reset should work from a consistent set of links taken under the lock, while still not doing the resets while holding it.

Right now, inside the lock on NavigateToRoot(), asyncResults is set to a LINQ query over this.Adapters and each adapter's Links that selects link.BeginReset(this, null, link). The query is deferred, as the existing comment says, so nothing runs under the lock. Both collections are enumerated later, when the results are consumed outside it. So the lock guards nothing, and another thread changing Adapters or Links can throw during enumeration or make us reset a set of links that never existed together. Enumerating the query more than once would also call BeginReset again.

I will materialise the links with ToArray inside the lock. Then, outside the lock, I will call BeginReset on each and also materialise those results, so every reset starts exactly once before we wait on any. Keeping BeginReset out of the lock avoids holding it during callbacks. A test should check that each link is reset exactly once and that a change to the links after the snapshot does not affect this reset.